The shop's paid items have no test coverage for the path where a purchase actually goes through. Two flows need pinning. Once its level is cleared, the weekly card cell should open the card sale, and a paid card should credit the first day's coins and show day 1 of 7. The first ordinary offer pack should add its coins, hammers and unlimited-stamina hours, show the reward popups in order, and move on to offering the next pack. These are money flows, so a silent regression would cost players what they paid for. They should be checked end to end from the start screen.

The start-view tests already open the shop from the start screen through TopDiamond and check shop buttons, but nothing follows a purchase that succeeds. The flow tests elsewhere use StandInStore to make the next purchase succeed, and I can use it the same way here. The shop has two kinds of paid cells that matter. The card cell only appears after the card's level is cleared, so the test first clears the first LevelValue entry through UserStatusManager.TryToSetClearedLevel and only then opens the shop. The cell should read 175 coins and $2.99. Pressing it should open WeeklyCardSaleView at the same price, and a paid Buy should lead to CardRewardView showing "DAYS:1/7". The coin count should rise by exactly 25, and GetWeeklyCardStatus should return 1.

For the offer packs I pick the cell by position, not by name. The weekend and exclusive cells come first in PackGrid, so the first ordinary pack is child index 2. I note this in a comment because it breaks if the grid order changes. That cell's priceLabel should read $1.99. After a paid press, RewardView appears. Coins should rise by 500, item 401 should reach a count of 2, and FindNextValidPack should move to 1. The unlimited hours only surface after Collect, through UnlimitedView. So the test presses Collect, waits for that view, and then checks HaveUnlimitedStamina.

Both tests compare coins against the value read at the start rather than a fixed total, so the starting balance doesn't matter. Each ends by asserting that EngineLoop.LastError is null, which catches exceptions thrown inside the popups even when the visible state looks right. I'm not changing any game code. If one of these assertions fails, that points at a real defect in the purchase handling, and I'll chase it there rather than loosen the test.